Card rarity is passed around as bare integers. GetCharacterRarity returns 0 to 3, and callers compare against literals such as "<= 1" to mean "common or rare". These magic numbers are hard to read and easy to get wrong. Rarity should be expressed through named values, while the integers returned stay the same.

GetCharacterRarity parses the name into a CharacterNameDB row id. It checks the GameSettings common, rare, epic and legendary lists in turn and assigns 0, 1, 2 or 3. In CharacterDataManager, UnlockCommonRareEntitiesInPossession compares the result with "<= 1", and a reader has to know that 1 means rare. I want each literal replaced with a cast of a Rarity member (COMMON, RARE, EPIC, LEGENDARY). The method keeps returning int, so its signature stays unchanged.

This only works if the enum's underlying values are exactly 0 to 3, in order. Otherwise the "<= (int)Rarity.RARE" comparison changes meaning, so I need to check how Rarity is declared. The fallback when a name is in none of the lists depends on how rarity is initialised above these branches, and that stays as it is. Other callers that compare rarity against raw numbers probably need the same treatment. A test should confirm that one card from each list maps to the same integer as before, and that common and rare cards still unlock while epic and legendary cards do not.